When the export secret is missing from configuration, verification codes are quietly produced with a built-in placeholder, so a misconfigured deployment issues codes that look valid. A missing or blank `Export:SecretKey` should instead stop code generation with a clear error.

Today the `ExportVerificationService` constructor reads `Export:SecretKey` and falls back to "CHANGE_ME" when it is absent. `GenerateCode` then builds the HMAC over the export id, range id and record count with that value. Nothing tells an operator that the setting was never filled in. I want the fallback gone, so `_secret` becomes nullable and holds exactly what configuration gives.

I could throw in the constructor. But the service is probably resolved through DI in places that never generate a code, and a constructor failure would break those. So I put the check in `GenerateCode`, just before the HMAC is built. It throws `InvalidOperationException` naming the key. I use `IsNullOrWhiteSpace` so an empty or blank value counts as missing too. `Verify` probably goes through `GenerateCode`, which would make it throw as well; that still needs a look. The test should build the service from an empty `ConfigurationBuilder` and assert that `GenerateCode` throws, while the configured app still verifies real exports.